The server code no longer builds against the current event and entity APIs. The order-handling component registers its death handler in a form the Died event no longer accepts. Some callers need to give orders without spelling out every flag. Gameplay behaviour must stay unchanged.

At first creation, when ExecuteOrdersWhenDead is off and the entity has Combat, the component registers ClearOrders on Entity.Combat.Died through Register. ClearOrders probably takes no arguments. Register probably expects a handler with a parameter, so this call no longer matches. Another component already hooks Died through Register0 with a parameterless OnDied, so I'll use Register0 here too rather than adding a parameter to ClearOrders that it would ignore. The isNewCreated guard stays as it is, so a loaded unit still does not get a second Died handler on top of the persisted one.

SetOrderActivity currently requires queue, blockUserInput and isScriptOrder on every call. I'll give all three a default of false rather than adding overloads. Existing calls that pass every flag keep their meaning, and shorter calls read as a plain, replacing, non-script order that does not block input. The other API adjustments are in other files. Tests should check three things. A unit without ExecuteOrdersWhenDead loses its orders on death. A reloaded unit clears them once, not twice. A two-argument SetOrderActivity call replaces the current order rather than queueing.